The installer wizard form builds each of its five buttons (Browse, Remove, Back, Next, Cancel) with about six lines each that set location, size, text and click handler and add the button to its parent. Labels, text boxes and panels on the same form already go through short helper calls, so the buttons are the odd ones out. This makes the setup code long and easy to get wrong when a button is added or moved. I want buttons created as compactly and consistently as the other controls, with the same positions, labels, handlers and parents as today.

Right now the form's initialization code builds every button by hand. Each one gets a new System.Windows.Forms.Button, then a Location, a Size, a Text, a Click handler, and finally an add to a parent's Controls collection. The Browse button sits on pnlConnection at (470, 88), 80 wide. Remove sits on pnlCompany at (450, 0), 100 wide. Back, Next and Cancel sit on the form itself at y 390, x 316, 402 and 492. The panel buttons are 24 high, and the three navigation buttons are 26 high.

There is nothing broken in how this behaves. The problem is repetition, and it stands out because the same file already wraps other controls in small helpers: AddTextBox returns the control it creates, and there are AddLabel and AddPanel as well. Five copies of the same six statements bloat the setup. It is also easy to forget one step, such as wiring Click or adding the button to the right parent.

I'm adding a private AddButton helper next to AddTextBox. It takes the parent control, text, x, y, width and a System.EventHandler, and returns the button so the fields btnBrowse, btnRemove, btnBack, btnNext and btnCancel can still be assigned from it. Passing the parent as System.Windows.Forms.Control lets the same helper serve the panels and the form itself, since the navigation buttons go on "this". I considered taking a full Rectangle or a separate height argument. Only the navigation buttons differ in height, though, and a fixed 24 matches the panel buttons and keeps the signature in line with AddTextBox's style.

That choice has one visible effect I need to own. Back, Next and Cancel go from 26 to 24 pixels tall while keeping their y of 390, so they lose two pixels at the bottom edge. I accept that for uniformity, but I'll look at the running form to confirm the row still looks right against the bottom margin. If it doesn't, the fix is an optional height parameter, not going back to the inline code.

Other details carry over unchanged. The helper adds each button to its parent at the same point in the sequence as before, so the order of each Controls collection stays the same. Tab order and z-order that depend on that order should therefore not shift. Mnemonic ampersands in "&Remove", "< &Back" and "&Next >" pass through as plain text, so the keyboard accelerators keep working. The handlers are the same methods, still wrapped in new System.EventHandler at the call site. Nothing outside this file needs to change, because the fields keep their names and types.

A check of the built form should confirm several things. Each of the five buttons has the expected parent, location, width and text. Each button's Click event reaches the correct handler, especially Next and Back, which drive the wizard pages. The panel buttons remain 24 high. The navigation buttons' new 24-pixel height should be recorded in that check so it is a deliberate change, not an accident. Tab order across the navigation row should also be confirmed as unchanged.